The sentence table SentenceBank.pack.sentences no longer hands back plain strings. Code that compares its entries with text or passes them where a string is expected no longer works. The abyss bag absorb count in GameStatus should again compare against the localized text, like the other callers.

In GameStatus, the abyss bag absorb count walks SuperTextBullet.superTextBulletList. For each bullet it checks whether the text equals the "abyss_bag_absorb_hot" or "abyss_bag_absorb_cold" entry of SentenceBank.pack.sentences. The lookup's value type has changed away from string, probably to a wrapper or object type. So comparing it with a string no longer means text equality. It either fails to compile or silently compares references. DataItem.NameWithLv and the LoadManager network-error message box are getting the same fix.

I'll call ToString() on each lookup so the comparison is string to string. This matches the other files rather than changing the table's type back. A test should pin down two things. A bullet carrying the hot or cold absorb text is counted. Unrelated bullet text is not counted. Other callers of sentences in the project still need a look.